The creature's controls misbehave. Walking moves it backwards along its facing instead of forwards. Sprint mode slows a run down instead of speeding it up. The pitch tilt is gated on the sideways tilt change rather than its own. Walking, sprinting and tilting should behave as a player expects.

Right now the walk handler sets hiz to Ana.speedrun times -0.6, and a comment says outright that this moves the creature backwards. The fix is a positive 0.6 × speedrun. In the run path, after BtRun has set the run speed, fps_b multiplies hiz by 0.9. That cuts 10 percent, which is the opposite of a sprint, so it should become 1.1. In the accelerometer code, the pitch step that sets _deg from _yy and BASOYNATACI checks whether _fark is above -0.03. _fark holds the sideways tilt change, so pitch is gated by roll. It should test _fark2, which is probably the pitch delta. I keep the -0.03 threshold as it is.

These are three small sign or operand slips, so I fix each in place rather than rework the movement model. The comments that describe the wrong behaviour should be dropped or corrected. Tests should check three things. After walking, hiz equals 0.6 × speedrun and is positive. With fps_b set, the run speed is 1.1 times BtRun's value. The pitch update responds to _fark2, not _fark.